When the discounts panel is a scroll view, resetting or clearing the IAP offers does not remove the discount entries. Those entries live under the scroll view's content object, not directly under the panel. Stale or duplicate offers then stay on screen. Clearing should empty the list whether the panel scrolls or not.

Right now both Reset and the clearing code in IapOffersCreator take DiscountsPanel.transform as the container. They count its children and iterate backwards over them. If DiscountsPanel carries a ScrollRect, the offer items are parented under scRect.content, usually a Content object inside a Viewport. The panel's direct children are then the viewport and scrollbars. The loops either miss the items or delete the scroll view's own structure.

I'll get the ScrollRect on DiscountsPanel. When it exists and has a non-null content, that becomes the container; otherwise I fall back to the panel's transform, so non-scrolling setups behave as before. I'm not adding a serialized container field, because the ScrollRect already knows where its content lives and existing scenes need no rewiring.

In Reset, amount must be read from the chosen container, not the panel. Both paths need identical logic. The code that instantiates offers probably parents them the same way, which needs a check. A test should cover a scroll-view panel being fully emptied except for what Reset leaves at index 0, and a plain panel still clearing as before.